Two things go wrong with platforms. When a platform is recycled it gets a new colour internally, but what you see on screen still shows the old one. The points for a landing also seem off. The same landing distance from a platform's centre gives different scores depending on how wide the platform was rolled. Recycled platforms should show their current colour, and scoring should follow real distance.

When the player lands, the code zeroes the player's local z and stops the rigidbody. It then passes `t.localPosition` straight to `CalculatePointByCenter`. That position is expressed in the platform's own local space. Because `ReInsert` gives each platform a random x scale from `PlatformSizeRange`, one local unit is a different world distance on every platform. So the score depends on the platform's width and not only on how far off-centre the player is. I'll convert the player's position into the same space as the platform's `localPosition`, which is its parent line. To do that I scale the player's local offset by `m_Transform.localScale` and add `m_Transform.localPosition`. This treats the platform as unrotated, which probably holds here, but I still need to check how `CalculatePointByCenter` uses that point.

For colour, `ReInsert` assigns `CurrentColor` and never touches the renderer. I'll take the renderer's material once in the same setup that finds `PlatformLine`, and set its colour on every reinsert. Caching it avoids calling `GetComponent` on each call.

A test should check two things. Equal world offsets on platforms of different widths should score the same. A reinserted platform's material colour should equal `CurrentColor`.